Tax types in TIPOS_IMPUESTOS are loaded with three possible natures: transferred, withheld, or a separate "other" category for TIPO 'O'. The business only recognizes two: a tax is either transferred (charged to the customer) or withheld. The "other" case gives some records a third nature that the rest of the code does not expect. Loading should map 'R' to withheld and every other value to transferred. The class documentation should describe only those two natures.

Right now the loader in TmspPersistorTipoImpuesto reads the TIPO column and switches on it. 'R' gives tninRetenido, 'O' gives tninOtros, and anything else falls back to Impuesto. Because tninOtros is a distinct enum value, a row marked 'O' is loaded as a third nature. Code that only tells transferred from withheld would then treat it as neither, or would need its own branch. The model is supposed to have two natures, and the summary comment on the class also still lists "O otros".

I'll change the enum in TmspCommon so that tninOtros equals 0, the same as Impuesto and tpntnImpuesto. That keeps the name compiling wherever it is still referenced, without leaving a separate state. Once that is in place the switch has only one real decision, so I'll replace it with a single comparison: "R" gives tninRetenido, and everything else, including 'O', empty or unknown values, gives Impuesto. I'm not deleting tninOtros outright, because other code probably still names it and should be checked. I'll update the summary comment to say "I trasladado, R retenido".

A test should cover three cases. A row with TIPO 'R' loads as tninRetenido. Rows with 'I' and with 'O' both load as Impuesto. Any value that is not exactly "R", including lowercase 'r', also loads as Impuesto. The nonexistent-ID exception and the loading of TIPOS_IMPUESTOS_GRAVADOS do not change.